Several admin actions under Manage do not respect group rights. A user whose group may only enable and disable pages can still delete pages, because the delete check looks at the wrong right. The same user can add or remove page components, save or delete sections, and create, save or delete translations, since those actions do no rights check. Each should refuse with the usual "no right" card and leave the data unchanged. Two smaller problems also need fixing. The Pages breadcrumb echoes arbitrary markup from the query string. A section logo whose section name contains a path separator is written outside the logos folder.

Today the page-delete action loads the user's permissions for the "Pages" admin page and looks for `Permissions.enable`. Any user allowed to toggle pages is therefore treated as allowed to delete them. The action that saves page components and the one that deletes them go straight from loading the message list to doing the work, with no rights check at all. The same is true of section save, section delete, translation save, TranslationDelete and TranslationCreator. So holding any admin login is enough to change these things.

The fix follows the pattern the controller already uses. I call `GetPermissionsbyAdminPage` for the right admin page ("Pages", "Sections" or "Translations") and look for the matching code. Unless the user is super admin, a missing code means returning the existing "You have no right to view this page!" card. Delete actions need `delete`. The page-component save needs `edit`. Section and translation saves need `add` when the id is 0 and `edit` otherwise, so one form serves both cases. TranslationCreator needs `add`. The check has to come right after the message list is built and before anything touches the database or the translation file, so a refused call changes nothing. I reuse the existing translated message so no new translation keys are needed.

TranslationDelete and TranslationCreator pass `message` by ref into `GetUserProfile`. Other actions use a separate session-id variable for that. Here it probably leaves the session id sitting in `message`, which is meant for user-facing text. I give both methods their own `SessionId` so `message` stays clean.

The Pages action takes `Breadcrumb` from the query string, strips "active", and concatenates it in front of a new list item built from `page_.ToString()`. Both pieces reach the output as raw HTML. I can't simply encode the whole trail, because the app itself builds it from earlier list items and the trail must keep rendering as links. Instead I accept it unchanged only if, after the "active" strip, it consists entirely of items of the exact form the app produces. That form is `<li class='breadcrumb-item '>` with a link to `/Administrator/Manage/Pages?PageId=` plus digits and text without angle brackets. Anything else is HTML-encoded whole. A trail whose page titles contain `<` or `>` will show as text, which is an acceptable loss. The current page title is always encoded, and `page_?.ToString()` avoids a null dereference when the page is missing.

For the section logo, the file name is built from `SectionName` and then combined with the logos folder. A name like "en/gb" would send the write into a subfolder or beyond. Rejecting such names would break uploads for existing sections. Taking `Path.GetFileName` of the built name keeps the upload working and always writes directly into the logos folder, so "en/gb" yields "gb-logo.png". I still need to check what gets stored in the section's `Logo` field for such a name.

Tests should cover three things. First, a valid trail survives in front of the active item, while a trail with extra markup such as `<em>Home</em>` does not come back as markup. Second, uploading a logo for "en/gb" lands at gb-logo.png in the logos folder. Third, a user whose only right is "enable" on Pages can still enable a page but is refused for every guarded action. After those refused calls the page, its component, the section and the translation file must be left as they were. A shared test helper that creates a user with a single right will keep these tests short.